The bindable property declarations in StreetView cast their default values explicitly, as in (double)0.0 and (bool)false. Literals like these already have those types, so the casts are noise, and analyzers or IDE hints flag them as redundant. I want them cleaned up with no change in behavior.

StreetView declares LatitudeProperty and LongitudeProperty with returnType typeof(double), and IsErrorProperty with typeof(bool). Each passes an explicitly cast literal as defaultValue. The literal 0.0 is already a double in C#, and false is already a bool. Boxing into the object parameter therefore gives the same runtime type whether or not the cast is there. The casts only matter when the literal would otherwise take another type, such as an integer literal 0 for a double property. That case would make BindableProperty.Create fail at runtime on the type mismatch, so I have to keep the decimal point in 0.0 and not shorten it to 0.

The fix is simply to drop the casts. I don't want to switch to default(double) or similar, because a plain literal reads most clearly. The binding modes stay TwoWay. Other views in the project probably follow the same pattern and are worth checking for the same cleanup. A sanity test would check that the three properties report default values of type double and bool, equal to 0.0 and false.